Two screens in the configurator misbehave. First, when I edit a field device on a subnet page that has the IO router role (for example, I only untick its alert checkbox and press OK), the device that lists it as primary parent loses that parent tag. Editing one device should never change its children. Second, on a new project the Modbus input register page does not reliably show the gateway, the backbone routers and the field devices in its object tree, and auto mapping does not fill the input register list. Both should just work, and there should be regression tests for each.

The role and mapping enums have several aliases, and some of them point at the wrong underlying value. In the field device role enum, GATEWAY is set equal to RouterIO. Any code that checks a device for the gateway role therefore also matches every IO router. The likely result is that after the device dialog closes, the subnet page treats the edited IO router as a gateway and rewrites or clears the PrimaryParentTag of the devices under it. BalesAsst and Source have their own values, 0x0014 and 0x0015, which no other role uses. So code that writes those names produces roles that the rest of the program probably never recognises. In the Modbus mapping enum, OldestDevMapping and NewestDevMapping are 0x02 and 0x03. That is outside the input/holding pair the page is built on, so the radio buttons and the tree probably fail to match a freshly created project's mapping type.

I could chase every comparison site and special-case the IO router there. But the aliases exist so that different spellings mean the same role. Correcting what they point to fixes every caller at once. I will point GATEWAY at IOAuto, BalesAsst at Router and Source at RouterIO. I will point OldestDevMapping at InputRegisters and NewestDevMapping at HoldingRegisters, next to the existing Holding_register alias. One risk is anything persisted with the raw values 0x02/0x03 or 0x14/0x15. Loading older files that contain those values still needs a look, because after this change no enum name will map to them.

I also need to look at the places that switch on these enums. Once two names share a value, the compiler rejects a switch that has a case label for each of them. Any such switch needs its duplicate case labels merged.

The tests should pin down the behaviour a user sees. The first test builds a subnet whose first device is an IO router with alerts on and whose second device has the router as its primary parent. It shows the subnet page, selects the router in the field device list on the third tab, and answers the edit dialog by unticking alert and pressing OK. It then asserts two things: the alert flag is now off, and the child still names "FT-101" as its parent. The second test adds two subnets with two devices each and opens the Modbus page. It asserts that the input register radio button is checked. It also asserts that the tree lists, in order, the gateway's device tag, both BBRs and the four devices. After confirming the auto-mapping prompt, it expects seven input register entries.